Several of the shared enums in the ICU Monitor utilities namespace are missing members that other parts of the application now refer to by name. Examples include launch and login modes, video and sound device types and destinations, abnormal-result flags, graph styles, patient list types, icon modes, workstation performance modes, and the application identifier list. As a result, code that uses those names does not build, and any setting that names one of these values has nothing to map to. Every such name should exist on the matching enum, and all current members must keep their existing numeric values.

Today each of these enums holds a short, explicitly numbered set. VideoSoundDeviceType ends at Speaker = 2. VideoSoundDestinations ends at CameraOrSpeaker = 3. IconMode ends at Theme = 3. PatientListType ends at SystemList = 2, and WorkStationPerformanceMode ends at Light = 1. The enums in the same file whose names I don't need to restate also stop early: one ends at SlingshotHyperdrive = 10, one at EUME = 163, one at CriticalHigh = 7, a graph style enum at LineWithoutIcon = 4, and a launch mode enum at Hyperdrive = 5. Code elsewhere in the project expects more names than these, such as extra login and launch modes, more performance modes, and the ICUMonitor application entry. This work also touches a sibling event-type enum and a flags enum in other files, so this file is one part of a broader effort to fill in missing members across the utilities enums.

The fix is to append the missing members after the last existing one in each enum and let them take implicit values. In each case the last member has an explicit value, so the new members continue from it. The first one after SlingshotHyperdrive becomes 11, ICUMonitor follows EUME at 164, and NoInvert follows Theme at 4. The existing gaps, with no 7 in the first enum and no 162 in the application list, stay as they are, and nothing lands in them. I could copy the existing style and number every new member by hand. Because every new member goes at the end, though, the implicit numbering can't shift any existing value. Callers probably match these new members by name rather than by a persisted number. If that turns out to be wrong, explicit numbers are an easy follow-up.

The new names create some overlaps worth flagging. PatientListType will have both Null = 0 and None. VideoSoundDestinations will have Speaker next to SpeakerOnly. VideoSoundDeviceType and VideoSoundDestinations will each gain a Bedside member, with different numbers in each. The abnormal-flag enum adds L, LL and NONE next to the spelled-out members. Case-insensitive parsing of "none" would still resolve to a single member, since NONE is the only spelling there. In PatientListType, Null and None are distinct members, and anything that treats 0 as "no list" won't see None as empty. I need to check how callers use these before relying on either.

Some things need a look outside this file. I need to check any switch statements over these enums that throw on unknown values or have no default. I also need to check any code that stores the numeric values, so that 11-and-up or 164 don't clash with numbers already written to settings or the database. Anything that validates ranges or compares against the old maximums should be checked too. The flags enum in the other file moves to 1L shifts for its new bits, so its underlying type is probably long. Anything that casts it to int should be reviewed as well.

A test should check that every existing member keeps its current number, for example Hyperdrive = 9, EUME = 163 and CriticalHigh = 7. It should check that each new name parses with Enum.Parse on its enum. It should also confirm that no two members of one enum share a value, and that the first appended member in each enum takes the number right after the previous last one.